When a value column of a type such as Guid is empty (DBNull), building a ticket fails instead of printing the type's default. An empty column of any value type should print that type's default, for example Guid.Empty for a Guid, so tickets still render when data is missing.

Right now the resolver handles DateTime, TimeSpan and bool by name. For any other value type that is not nullable, it calls Convert.ChangeType(0, type, InvariantCulture). That works for numeric types like int and decimal, because an int zero converts to them. It cannot work for types that have no IConvertible conversion from an int, such as Guid. There the call throws instead of giving a default.

What each value type really wants is its default value, and Activator.CreateInstance(type) returns exactly that for any value type: 0 for int, 0m for decimal, Guid.Empty for Guid. Classes and nullable types still give null, and the special cases ahead of it stay as they are. I'll also update the comment. A test should load a Guid column containing DBNull, build the ticket, and check that the text contains Guid.Empty.